The reward-ads row in the shop picks its label strings by bare numbers (21 and 22). Those numbers say nothing about which text they mean, and they silently break if the string table is reordered. The shop should refer to its strings by readable names, as other screens are starting to do.

Today Shop builds the reward-ads row by calling PurchaseItem.Init with row 6, the Free state, the raw integers 21 and 22, and false. The two integers are string-table indices, probably for the name and description of the item. Nothing at the call site says that index 21 is the 200-gold label and 22 is the reward-ads text. Other classes like QuitGame, MainMenu, Quest and PushEventManager are moving off magic numbers to named members of StringFileLoader.eStringIndex, cast to int.

I'll follow the same pattern and pass (int)eStringIndex_ShopItem_Gold_200 and (int)eStringIndex_ShopItem_RewardAds. That way Init keeps its int signature and PurchaseItem stays untouched, rather than changing Init to take the enum. The enum values have to equal 21 and 22 exactly, or the row shows the wrong text. A test should check that this row still displays the same two strings as before.